In the paragraph style editor dialog, the OK handler converts the indent, space-before and space-after point values into twips with three copies of the same rounding expression. There is already a helper for the reverse, twips-to-points, conversion. I want the points-to-twips conversion in one place too, so the rounding rule stays the same for all three fields and is easy to keep in step with the reverse conversion.

At present the OK handler sets CurParaStyle.Indent, Spacebefore and Spaceafter by multiplying each numeric up-down's decimal Value by TwipsPerPoint. It rounds the result with Math.Round and MidpointRounding.AwayFromZero, then casts it to int. The same expression appears three times. The dialog already has a private ToPoints(int twips) helper for the load direction, which clamps at zero and divides by TwipsPerPoint. Pairing it with a private ToTwips(decimal points) next to it keeps both conversions together. If the rounding mode or factor ever changes, it then changes in one place rather than in three slightly different lines.

I am keeping the behaviour identical: same multiplication, same away-from-zero midpoint rounding, same int cast. I am not adding a clamp to mirror ToPoints, because that would change what gets saved. Nothing outside this dialog needs to change. A test worth having is a round trip. Setting the three fields from points and reading them back should give the same twips, and a value that lands exactly on a half twip should round away from zero.